When upgrading a multicurrency company file, the utility migrates every foreign-currency sale and purchase. The migrate-files settings can switch off particular kinds, such as historical sales, purchase bills or item-layout quotes, but the upgrade ignores them. Foreign-currency transactions should migrate only when their kind is enabled. A kind the settings do not list should still migrate.

Multicurrency.MulticurrencyMigrateV19FilesSettings.Settings holds a per-kind enabled flag, keyed by names like "SaleInvItem" or "PurchaseHistorical". As far as I know, the transaction migration in this class never consults it. I'll add a protected static helper in the base class so every transaction migrator can ask the same question. It maps source window, status and invoice type onto the same key names that MulticurrencyCheck uses when it counts these transactions. Windows 8 and 9 are historical sale and purchase. Window 27 is a purchase and anything else is a sale. Status 0 means Quote, 1 or 5 means Order, and any other status is Bill or Inv. invType indexes Service, Item, Professional, TimeBilling and Miscellaneous, and an out-of-range type adds no suffix. I still need to confirm that mapping against MulticurrencyCheck so the keys match exactly.

Defaulting to "migrate" when the key is missing keeps today's behaviour for anything the settings don't cover. The migrators that copy sales and purchases then have to call this before they copy a foreign-currency row. Tests should cover a disabled kind being skipped and an enabled one migrating. They should also check that an unlisted key, such as a negative or too-large invType, migrates, and that status 5 maps to Order.